While a mode switch is pending, the match game menu marks both the View and Manual buttons as reserved, even though only one of them was actually chosen. The player cannot tell which mode is queued. Each button should show its reservation mark only if it was itself reserved, and only while the switch is still pending. Separately, closing the main menu can throw a null reference when the staff skill menu is absent; that case should be handled cleanly.

The refresh routine computes bReserv for the View and Manual items from one test: curModuleType differs from gameModule.nextModuleType. It passes that same value to SetReservation on both items. Any pending switch therefore lights up both reservation marks, whichever button the player pressed. The item already tracks its own state in isReservation, which is probably set when that button is pressed. The simplest fix is to pass bReserv && viewItem.isReservation. An item that was never reserved stays unmarked. A reserved item keeps its mark until the modules match, then gets cleared. I could instead compare nextModuleType against a module type tied to each button. That needs a mapping this code doesn't have, so I rely on the item's own flag. One edge case needs a look: if the switch completes in the same refresh that sets isReservation, the mark is cleared immediately, which is the behaviour I want. I also want to confirm that SetReservation(false) actually resets isReservation, so the flag doesn't stay stale for the next switch. The comments need rewording to say each item keeps its own mark.

OnFinishMainMenu reads uiStaffSkill.tweenMenu.onFinish without checking uiStaffSkill, so it fails when the staff skill menu doesn't exist. I add a null guard on uiStaffSkill before the onFinish check.

Tests should cover three things. Reserving View during a pending switch marks only View. Completing the switch clears it. Closing the main menu without a staff skill UI does not throw.